Code across the project fetches its stored strings through a lookup class and method with unclear, meaningless names. That makes call sites like the inclined meteo component setup hard to read and maintain. Callers should reach the same strings by the same ids through a clearly named accessor, with no change in behaviour.

In PVSOLpremium.Projects, the loop steps azimuth from AzimuthStart while it stays below AzimuthEnd, adding AzimuthStep each time, for each tilt. For every pair it calls AddMeteoComponentsInclined with a label built from the string at id 59518, the tilt, the string at id 59524 and the azimuth. It also passes the module field from model.PVModule.GetModulfeld(ModuleFieldId), plus tilt and azimuth. The two strings come from BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ, a name that says nothing about what it does.

I am pointing the call at HiddenStrings.HiddenStringTable.Get and keeping the same ids, so the table and its contents stay as they are. Only the way the table is reached changes. Editing only this file would leave things inconsistent, since the XML profile reader, the numeric editor form, the consumption view and the 3D visualisation loader use the same lookup. I am changing those call sites the same way. Whether the old entry point can go away entirely still needs a check across the rest of the project. A test should pin down that, for a fixed tilt and azimuth, the label passed to AddMeteoComponentsInclined matches what the old lookup produced.